The console harness and the tests only know about the top-level objects that the scene builder created itself. Any object the game code creates at run time without a parent never appears in `show`, and `click`, `drag` and `drop` cannot reach it. The tests cannot find it either. Every root object in the scene, whoever made it, should be listed and reachable, as it would be in Unity.

Separately, `drag` with a missing coordinate should print the usual "nothing active…" message rather than fail. The two big-character objects should get their component type from the caller, not from their name.

Today `Scene.Build` makes its top-level objects through a private `Root` helper, which calls `new GameObject` and appends the result to the static `Scene.Roots` list. Everything that walks the scene starts from that list. `Program.Active` flattens it depth first and keeps the objects active in the hierarchy. The `show` command prints from it, and the tests' `Find` and `Root` helpers read it. An object enters the list only if `Scene` built it through `Root`. A parentless object created later by a game script, or an instantiated prefab with no parent, exists but cannot be seen or clicked through the harness.

The cause is that root tracking sits in the scene builder when it belongs to whatever plays the part of the engine. The player is what actually runs objects and clears state in `Player.Clear`. So I want the player to own the list of roots, probably filled as each `GameObject` is created without a parent and kept as parents change; that part still needs a look. `Scene` then goes back to plain `new GameObject` calls and loses both `Roots` and `Root`.

`Program.Active` moves alongside as `Player.ActiveObjects`, so the harness and the tests share one definition of "active". `show` iterates over a copy, `Player.roots.ToList()`, because the live list belongs to the player and I'd rather not enumerate it directly. The test helpers switch to `Player.ActiveObjects()` and `Player.roots`, and `Program` no longer needs `System.Collections.Generic`.

The `BigCharacter` helper picks the component by comparing the name to "BigCharacter" and otherwise adds `Game2BigCharacter`. That silently ties the name to the type. Renaming `BigCharacter` would change its behaviour, and a third character would need another branch. A generic `Character<T>` constrained to `BigCharacter` lets each call site state the type: `BigCharacter` for game one and `Game2BigCharacter` for `bigCharacter2`. I considered passing a `Type` argument instead, but it would need a cast back and gives up compile-time checking.

In the `drag`/`drop` command, `drag NAME` with too few arguments reaches `Number(args[1])` and fails on the index instead of printing the "nothing active to drag or drop on is named" message. The branches also key off whether a slot was found, which mixes "is this a drop" with "did the lookup succeed". I'll compute a `drop` flag once and validate by argument count: a drop needs exactly two arguments and a slot with an `IDropHandler`, and a drag needs exactly three. The `OnDrop` call and the closing `Player.Frame()` then depend on `drop` itself, with `Player.Frame()` running only after a drag. One consequence is that `drop NAME SLOT extra` is now rejected, where before it was accepted.

Tests should check three things. An object created at run time with no parent appears under `show` and can be found through `Player.ActiveObjects`. Rebuilding the scene after `Player.Clear` does not leave duplicate roots. `GameTwo` and `Canvas` are still found by the tests' `Root` helper. On the component side, `BigCharacter2` should carry `Game2BigCharacter` and `BigCharacter` the base class. For the command, `drag Part` and `drag Part 1` should print the error message, and `drop` onto a missing slot should too.